In the product stock-update handler, the local variables have vague names, `info` and `str`. A reader has to trace the code to learn that one is the product and the other is a subscriber's email address. Rename them so the method reads clearly. Its behaviour must stay exactly the same.

`hia_ProductStockUpdate` casts the business object to `ProductInfo`. It then loops over the strings returned by `ProductManagerDataProvider.Instance().ProductStockUpdate` for that product's id. For each one it queues a `BizEmails.ProductNotify` mail, but only if an admin email address is set in the site settings. Afterwards it always calls `DeleteProductNotify`. The names `info` and `str` say nothing. From how `str` is passed to `ProductNotify`, it is the recipient address, so `emailAddress` fits. `info` becomes `product`.

This is a rename only. The cast, the admin-address check inside the loop, and the unconditional delete after the loop all stay as they are. That includes the existing comment noting that registrations skipped by the check are still deleted. Both names are locals, so nothing outside the method is affected. No new test is needed. Any existing test of notify-then-delete should pass unchanged.